The borderless window's title-bar buttons (close, maximize and minimize) have click handlers whose parameters are named `b` and `c`. That hides which one is the sender and which is the event args. The code that reads the cursor's y coordinate from `LParam` also carries a cast that adds clutter. The same kind of tidy-up is under way in the combo box control. I want these spots to read clearly while the window behaves exactly as it does now.

Today the three title-bar buttons, `closeBut`, `maxBut` and `hideBut`, each attach a lambda to `Click` with parameters `b` and `c`. None of the bodies uses them. The close handler calls `this.Close()` and then `OnCloseByButton` if it is set. The maximize handler toggles between `Maximized` and `Normal`. The minimize handler stores `restoreRect` before minimizing. The names give a reader nothing, so I'm renaming them to the usual `sender` and `e`. No body refers to them, so no body changes. I'll check that no enclosing scope already declares a local called `e` or `sender`, because that would clash inside the lambdas.

In the message handler, `pty` is computed by masking `m.LParam.ToInt64()` with `((Int64)0xffff0000)`, shifting right by 16 and casting to `short`. The `Int64` cast is redundant. `ToInt64()` already returns a `long`, and the unsigned literal is promoted to `long` for the `&`, so the mask, the shift and the `(short)` truncation give the same bits. The `short` cast is the part that matters, since it keeps negative coordinates on multi-monitor setups. I'm leaving it alone, along with the `ptx` line.

The combo box is getting similar cleanup: `skinButton1` becomes `dropButton`, handler names are made consistent, and a duplicated condition and a dead local are removed. A test only needs to confirm that nothing changes. The close button should still raise the close before `OnCloseByButton`. Maximize should still toggle, and minimize should still record `restoreRect`. A point with a negative y in `LParam` should still decode to a negative `pty`.